The registry checks in the SetPrt form tests are repetitive and hard to read. Wherever a test confirms what was saved for the default port, it pulls each value out through a small string-returning lookup, casts it, and repeats the same pair of assertions in a loop over the registry keys. A non-string value would throw a cast error instead of failing the assertion cleanly. I want each key's saved port type and number checked with one short statement that states the expected values directly. I also want the unneeded `using SetPrt;` import dropped from the test file.

Today the tests read registry values through `Stored(key, name)`. It opens the subkey under `Registry.CurrentUser` and returns `(string)k.GetValue(name)`. Each caller then asserts `DefaultPortNum` and `DefaultPortType` separately. Usually it does this inside a `foreach` over `X64Key` and `BaseKey`, and once only for `X64Key`, in the auto-detect test. The same four to six lines show up in several tests. They always check the same two values, so the intent is buried in the repetition.

I'll swap the lookup for an assertion helper, `AssertStored(key, type, port)`. It opens the subkey once and asserts both values against `GetValue` directly. Dropping the `(string)` cast means the comparison goes through `Assert.Equal` on objects. If the value is ever stored as something other than a string, the test probably reports a mismatch rather than throwing `InvalidCastException`. A missing subkey still surfaces as a null reference, as it does now. I'll use an argument order of type before port, because the status labels in the tests also read type first. Each call site then becomes one line per key, for example `AssertStored(X64Key, "6", "1")`.

I thought about keeping `Stored` and only folding the loop into a helper that takes several keys. Explicit calls for `X64Key` and `BaseKey` read more plainly, though. They also fit the auto-detect test naturally, since it checks just the one key. With two keys, a loop saves nothing.

Separately, the file declares `namespace SetPrt.Tests`, so types in the enclosing `SetPrt` namespace already resolve. The `using SetPrt;` directive is redundant and can go. I should still confirm the build stays clean after removing it.

No production code changes. The tests must keep pinning the same facts. After the initial load and after showing the form, both keys must hold type "6" and number "1". After `buttonRegistryWrite`, both must hold type "5" and number "12". After auto-detect, `X64Key` must hold "6" and "1". The expected strings have to stay identical to the current ones, so the refactor changes only how the checks are written, not what they verify.